The conversion code in the Common namespace that moves step and cutoff data between the two step formats has several spots where a value goes into a throwaway local that is used once and never again. One spot allocates a new list of VarItem and then immediately overwrites it with ListCutom. This noise makes the conversion routines harder to read and review. The wanted outcome is a tidier version of those routines with exactly the same behaviour: the same values added, in the same order, to the same collections and properties.

Several conversion routines share a pattern. The tuple from GetNestedCount for each tree item goes into t, the CutoffValueItem from ChangeCutoff into cutItem, the StopCondParam from the reverse ChangeCutoff into stepValue, and the "name=description" string into str. Each local is consumed on the next line and then discarded. The custom-variable routine does something slightly worse: it creates a new List<VarItem>, assigns it to listCutom, and then replaces it with ListCutom straight away. That empty list is allocated for nothing, and a reader might think it is meant as a copy.

My plan is to inline each single-use temporary into the Add call or assignment it feeds, and to initialise listCutom directly from ListCutom. I'm choosing not to turn listCutom into a real copy of the list. That would change semantics, since the code today aliases the property. Whatever happens to listCutom later in that method, such as reading Count into len, should keep acting on the same instance. Renaming the locals to something clearer would be the other option, but none of them adds meaning, so dropping them is simpler.

Evaluation order doesn't change. Each call still runs once, at the same point, with the same arguments. The surrounding null check and IsEnableStopCondPrmBit guard are untouched, and the comment about splitting on '=' still describes the value stored in ExtraAction. Nothing outside these methods should need updating. Any test would be a round-trip regression check. Converting a step with enabled cutoffs, an extra action and custom variables should produce the same ListCutoff contents, the same ExtraAction string and the same m_vcConstomVar entries as it does now.